In the CAA wizard's live signal display, the straight and angular intensity bars show each other's values. The bar labelled straight shows the angular intensity, and the bar labelled angular shows the straight intensity. Each bar should show its own reading so that operators can judge alignment correctly.

Right now the refresh code sets prgSignalStrengthStraight from RealTimeData.pAngleIntensity * 100 and prgSignalStrengthAngular from RealTimeData.pStraightIntensity * 100. Both values are clamped to the bar's Minimum/Maximum and the bar turns red when the value is negative. The clamping and the red-on-negative logic are fine. Only the two sources are crossed. Renaming or swapping the controls on the form would also make the display look right, but it would leave the names wrong. The fix belongs where each bar is fed, so I will just swap the two sources.

The same crossed pair shows up in two other wizard pages, which use d_intensity and magnitude instead of x. I'll fix them together so no page is left inconsistent. A test, or a manual check, should feed different straight and angle intensities, one of them negative. It should confirm that each bar shows its own percentage and that only the matching bar turns red.